The BMI3xy FIFO-read timeout test carries its own timer that finds and closes the plugin's message box and captures its text. The BMM150 tests already have a helper that does this. The two copies should not drift apart, so the BMI3xy test should reuse the existing helper.

Right now the BMI3xy test creates a System.Windows.Forms.Timer with a 200 ms interval. On each tick it walks Application.OpenForms, looks for a non-public instance field named msgbox_text by reflection, reads the text into shown, and closes the form. BMM150Tests.CloseMessageBox is documented to do the same job: it starts a timer that closes the next message box on whichever thread shows it and hands back its text. It is private, so the BMI3xy test cannot call it. I will make it internal, which is enough because both test classes are probably in the same assembly. Then the inline block becomes a call that passes a lambda assigning the text to shown.

CloseMessageBox returns a Timer, and the test still disposes it after the Click call, so the test's lifetime handling stays the same. I should check that the helper's tick logic matches the reflection lookup used here. The doc comment suggests it may also handle other threads, which would be a gain. The test still asserts that shown starts with "The FIFO interrupt did not occur".